The manufacturing job class no longer lines up with the shared enumerations it uses. The member names used for the parameter lookup return types, the yes/no return type and the dataset-empty result now differ from the names this class passes. The other classes that share these enumerations are being updated the same way. This class needs updating so it builds again and behaves as before. Job status checks (new, fabricated, cancelled), the offset-days default, duplicate-job detection, run-reference lookup and default routing lookup must all keep working.

This class leans on three shared enumerations. DatasetIsEmpty results are compared against TrueFalseErrorType.RETURN_FALSE to mean "the query returned rows". clsParamVar.GetID and GetEnum are called with ReturnTypes.TV_ID to turn the MFG_JOB_STATUS enum values 2, 6 and -1 into status IDs, and to go back the other way for iOldStatus. The work-centre USE_OFFSET_DAYS default is compared against clsYesNoVar.GetValue with YesNoType.Yes and ReturnTypes.TV_VALUE. Those member names no longer match what the other callers use, so this file is probably what breaks the build now.

The other callers show which names to use. Parameter lookups that used Mblnid or ReturnID now pass ReturnTypes.NumField1. The yes/no comparison for USE_OFFSET_DAYS is written with YesNoType.Yes and ReturnTypes.ID. The "not empty" check is TrueFalseErrorType.False, and the error case is TrueFalseErrorType.Error. I'll apply the same mapping here. TV_ID becomes NumField1 everywhere, both in GetID and in the GetEnum call. TV_VALUE becomes ID for the offset-days flag. RETURN_FALSE becomes False. Keeping the mapping identical across files matters more than picking names I'd prefer. A mismatch would mean one class looks up a status by a different field than another, and the status IDs would quietly disagree.

I could add compatibility aliases in the enumerations so the old names keep compiling. I'd rather not. Several old spellings are clearly in use across the project (TV_ID, Mblnid, ReturnID, RETURN_FALSE, MFalse, No_DBConnector_Error). Aliasing all of them would keep the confusion that caused the drift. Renaming at each call site is mechanical and makes every remaining use easy to find.

The point to watch is meaning, not spelling. For GetID, NumField1 has to select the same field the enum values 2, 6 and -1 were matched against. Otherwise lMFGStatusNew and lMFGStatusCancelled come back as the wrong IDs or 0. The fabricated and cancelled checks would then misfire, and the duplicate-job query's "StatusID <>" filter would stop excluding cancelled jobs. GetEnum is less obvious because it is given a StatusID rather than an enum value. I still need to look at how GetEnum reads its return-type argument to confirm NumField1 is right there. The offset-days comparison converts the yes ID with CDbl, so I'll check that the ID return is numeric. Any mapping mistake would show up as the flag silently staying False.

For DatasetIsEmpty, only the "has rows" branch is used in this file. The comments about MAX returning a single null row and the first-row-wins routing pick still hold, since those branches are unchanged. Other files in the project need the same renames, and several are already being changed in step. Anything else that still uses the old names will fail to compile, and the build will point to it.

Tests should pin down several behaviours. The new, fabricated and cancelled status lookups should return the same IDs as before for a known parameter table. Undo-fabrication should reject a job that isn't fabricated and reset a fabricated one to the new status. Cancel should refuse an already-cancelled job unless the caller allows it. The duplicate checks should return True when a matching job exists, and the process-level check should ignore cancelled jobs. Offset days should switch on only when the work-centre default holds the yes value.